After copying one work paper's state into another, the target keeps its old StatusType and Published values, so it can report a different status category or publish state from its source. A copy should produce a status that is fully consistent with the source.

The copy routine currently calls StatusProperty.Copy on the existing status object. That bypasses the StatusProperty setter, which is where Status, StatusType and Published are derived. The old comment says so: Status is set again on its own line further down, but StatusType and Published keep whatever the target had before. A copied work paper can therefore show the source's Status next to a stale StatusType or Published flag.

I could recompute StatusType and Published by hand after the in-place copy. That would duplicate the setter's logic and drift from it over time. Instead I'll copy the source status into a fresh EngagementItemStatusProperty and assign it through the setter, so the one existing code path does the recalculation. The target then holds its own object and does not share a reference with the source.

Things I still need to check:
- Whether the setter raises change notifications or has other side effects during a copy.
- Whether the later explicit Status assignment is now redundant or conflicts with the setter.

A test should copy from a source with a different status and publish state and assert that Status, StatusType and Published all match the source.